The report classes each call the Windows Forms message pump directly while they build, and the calls are spelled differently from file to file. That tie to the UI framework is scattered across many reports. We want every report to yield through one shared place, so the behaviour can be changed or controlled centrally.

Today this report calls Application.DoEvents in three places. One is inside the loop that fills immCol and notCol. One comes just before StudImms.Get_Immuns is retried when no immunizations came back for a non-6/7 report type. The last is at the end of the data-reader loop, after ReportData.Progress is set. Other reports do the same thing but spell it as Application.DoEvents, Windows.Forms.Application.DoEvents or System.Windows.Forms.Application.DoEvents. That means there is no single point where yielding could be throttled, skipped when no form is present, or guarded against re-entrancy. I could tidy the spellings with a shared import instead. That would still leave each report bound to WinForms, so I am routing every call through one helper, Do_Events. The helper itself lives elsewhere, and I need to confirm it is reachable from each of these classes without qualification.

The call sites keep their positions, so loop order and progress updates stay the same. For now the helper should probably just pump messages. A test should confirm that progress still repaints during a long run and that cancelling through ReportData.UserCancelled still takes effect while the loops run. Any remaining direct DoEvents calls in other reports still need a search.